Phrase and PhraseSource each declare the same set of content and bucket columns: CategoryId, PhraseNum, English, Romaji, Kana, Kanji, WordType, Modified, the three hash columns, the three frequency columns, JapaneseForBusyPeople and Jlpt. ScreenHistory likewise repeats every column of ViewHistory, even though its own doc comment says it is shaped like ViewHistory. Adding or renaming a column means editing two classes and hoping they stay in step. I want each set of columns defined in one place, with the table schemas and the data that is copied between them left unchanged.

Right now Phrase holds its PhraseId primary key, then the content and bucket columns copied from PhraseSource, then the user-state columns (Points, Hidden, Selected and the rest). PhraseSource has its own Id primary key plus an identical, hand-kept copy of those content columns. ScreenHistory declares YYMMDD as primary key, UtcNow, Learn, Practice, Quiz and Anki, which the doc comment says match ViewHistory. Nothing ties the duplicates together, so the two classes can drift apart silently.

For the phrase pair I plan to pull the shared columns into a plain base class, PhraseContent, and have both classes inherit from it. Each subclass keeps its own primary key, since the names differ (PhraseId versus Id), and Phrase keeps its user-state columns. PhraseContent gets no table of its own. Making Phrase inherit from PhraseSource would be the wrong fix: a Phrase would then carry a stray Id column and become a PhraseSource, which it is not. For the history pair the column sets are exactly the same, so ScreenHistory can simply derive from ViewHistory and inherit the [PrimaryKey] on YYMMDD.

sqlite-net builds its mapping from public properties and, as far as I know, includes inherited ones, so each table should keep the same column names. The column order in a newly created table may change, though, because base-class properties might be listed first. Existing databases should be fine, but I still need to check that nothing relies on ordinal column positions or SELECT * order. I also need to check the ScreenHistory table name (it should still come from the derived type) and any code that tests whether an object is a ViewHistory, since a ScreenHistory now passes that test. A test should create both phrase tables and both history tables, compare their column sets against the old ones, and round-trip a copy from PhraseSource into Phrase.